When monitoring a two-source arithmetic instruction in the base implementation, the destination D1 always shows as a plain word, whatever data type the instruction uses. S1 and S2 already follow the data type. A double or float result therefore displays wrongly. D1 should be monitored in the same width and sign as the sources, and a test should cover it.

In the base arithmetic class, the raw monitor type lookup treats Source1 and Source2 alike: it switches on GetDataType() and returns the matching monitor type, or 0 if nothing matches. Destination has its own case, which always returns MonitorTypes.Word, and a comment says so on purpose. Two derived classes already override this so that D1 follows the data type. Their comments describe that as a difference from the base class. The simplest fix is to add Destination to the same case labels as the sources, so it shares the data-type switch, and drop the separate word case. I don't want to copy the switch or add another override. Once the base class does this, the derived-class comments about overriding a plain-word result are no longer true. I'll change their wording to "as the sources are" and leave their logic alone.

For the test, I'll build a BinaryArithmetic with DataType set to Double. Operand 1 and operand 3 should both give USDec4Byte. After switching to Float, operand 3 should give Float4Byte, which shows that D1 tracks changes to the data type.